The campaign map labels each mission node with its internal identifier ("FTUE01", "FTUE02", "Forest02"), and the mission intro title shows the same code in capitals ("FOREST02"). Players should see real, readable mission names, such as "A Wolf on the Path", "Bunnies Ahead" and "Clearing the Way", on both the map nodes and the intro title. The raw identifiers should still appear when the developer "Debug Names" toggle is on, so designers can still tell missions apart.

Today the node label on the campaign map and the intro's Title text both come from the mission's internal name, so the map test expects "FTUE01", "FTUE02", "Forest02" on nodes 15, 14 and 13. It also expects "FOREST02" as the intro title when node 13 is pressed. The fix is to give missions a display name and use that in both places. The intro keeps its upper-casing, so "Clearing the Way" becomes "CLEARING THE WAY". Most of this work is in the mission data and the UI code, which I still need to trace. Both the node text and the intro title must read the same field.

I would rather not drop the identifier altogether, because the campaign screen already has a debug-names mode (IsDebugNames). That mode should keep showing the ID, and the dev-tools test will pin that down by checking that Node15 reads "FTUE01" once Debug Names is on. Every mission also needs a display name, or it falls back to something sensible. In the mission tests, I'll update the map-schedule test and the post-unlock check, which returns to the map and reads node 13. Both should expect "Clearing the Way". The other intro fields (battle number, description, coins, energy cost) should stay exactly as they are.